When the language menu opens, no button is selected, so pressing the validate key right away does nothing. English should be selected from the start, so that confirming immediately begins the game in English. Keyboard-only players otherwise have no obvious starting point.

LanguageMenu currently creates an EventSystem and builds the English and French buttons under a Canvas. It never tells the EventSystem what to select, so nothing has focus on entry. Space or Return then has no target. The existing French test gets around this: a RightArrow first, probably, makes the navigation pick a button. I can fix the scene builder itself by keeping a reference to the EventSystem and setting firstSelectedGameObject to menu.buttonAng once the buttons exist. Selecting something later, from ChangeLanguage at runtime, would spread the setup across two places. It would also make the empty first frame depend on when scripts run.

The test should go from the first scene to the language menu and press only Space. It should then assert that the active scene is chambre_beginning and that both LanguageManager.Instance.LoadedLanguage and DataControl.control.languageCode are "en", with no errors. The steps that reach the menu should be shared with the French test. That French path, RightArrow then Space, still needs a look, because starting on English changes what RightArrow moves from.